The login code names the user profile returned by LoginAsync "responseTask", which suggests a task rather than a result. It also copies username and password into locals for no reason. Names should say what they hold so the flow is easy to follow. Behaviour must stay the same.

Right now the awaited result of LoginAsync sits in a variable called responseTask. By that point it is no longer a task; it is the user profile with IsAuthenticated on it. That profile decides whether mainPage becomes "HOMEPAGE" or "LOGIN" and whether GetMaintenancesIcon is called. In GetLoginRequestModel, Username and Password are read from the stored UserProfile into two locals that are used once, in the LoginRequestModel initializer. I am renaming the variable to userProfile and assigning loginModel.Username and loginModel.Password directly in the initializer.

This is a rename and an inlining of two locals only, part of a wider naming cleanup. Other files get similar renames, such as _yetRetrieving becoming _isRetrieving and stack1–3 becoming named stacks. The null checks, the authentication branch and the empty DeviceType and RegistrationId must stay exactly as they are. No new test is needed beyond checking that the project builds and that login still sends the user to the same page as before.